Two test classes each keep a private copy of the same helper that uses Newt once and returns the barter menu. One of them also builds Newt "as the other mod builds him" inline, in its own way. Each copy can drift from the other. These should live in one shared place that any test can use.

Right now MenuLookTests and the other test class each define a static Menu(player, newt) that calls World.Use(player, newt, 1f) and then finds the PickupPickerPanel. MenuLookTests also does more inline. It destroys our PearlTrader, adds the EnemiesReturns NewtTrader, and sets itemToTake to TradableRock and itemToGive to LunarFlower through its own Item(name) lookup. So there are two identical helpers, plus a setup that more tests will probably want. I'm moving both into World, the shared fixture class that already holds Use, Inv and Log, as internal static Menu and OtherModsTrader. The old private versions go away, along with Item and the now-unused EnemiesReturns using directives.

OtherModsTrader has to return the trader. Callers read itemToTake and itemToGive from it. It also uses DestroyImmediate, so PearlTrader is really gone before the next Use. A plain Destroy would leave two traders on Newt for that frame. The call sites change from Menu to World.Menu, and the inline setup in MenuLookTests to World.OtherModsTrader(newt). The assertions stay the same, so the existing tests passing unchanged is what shows nothing changed.